The roof data class serializes its ten item lists (PV modules, rails, rafter points, roof points, roof objects, shadows, module fields, roof constructions, brackets, flashings) in its own wrapper format with hand-written read and write helpers. Other parts of the project probably write lists differently, so the same kind of list ends up with different XML depending on where it is saved, and the private helpers have to be kept in step by hand. I want this class to read and write its lists in the project's common list format, so saved roof data is consistent and the list handling lives in one place.

Right now ReadXml loops over child elements and switches on names like "ListePVModule" or "ListeSchienen". Each of those goes to the private generic leseListe, which returns an empty list for an empty element. Otherwise it steps into the wrapper, builds a new T for each child element, calls that item's own ReadXml, and reads the end element. WriteXml mirrors this through schreibeListe. It writes nothing for a list that is Nothing. For any other list it opens a wrapper named after the property, writes one child per item with a hand-picked element name such as "PVModul" or "Rail", and lets the item write its contents. ID and BreiteDachkonstruktion_cm are written as plain elements, and I leave those two alone.

The trouble is that this list format exists only in this class. Wrapper names are typed in twice, once in the Select Case and once in each schreibeListe call, so a typo on either side breaks round-tripping without any error. The project has a shared XML helper, and I want every list to go through Helper.XML.ReadListFromXML and WriteListToXML. Then the format is decided in one place and I can delete leseListe and schreibeListe.

From the read side, the shared helper probably names the wrapper after the item type in the "ArrayOf" + type name style, so the Select Case keys become "ArrayOfPVModul", "ArrayOfRail", "ArrayOfRafterPoint" and so on. The write calls then need no names at all, only the writer and the list. I could have kept the private helpers and only changed the strings they use, but that keeps two sources of the format alive. Handing over to the helper is the point of the change. Because the wrapper name now comes from the element type, two lists with the same item type would collide. Here all ten types differ (PVModul, Rail, RafterPoint, RoofPoint, Dachobjekt, Shadow, Modulfield, Dachkonstruktion, Buegel, Verblechung), so the Select Case can still tell them apart.

Edge cases need checking in the helper, not assuming. The old writer skipped Nothing lists and the old reader handled self-closing empty elements. I need to confirm WriteListToXML does something sensible with a Nothing list and that ReadListFromXML leaves the reader positioned right after the wrapper, including the empty case. Otherwise the outer loop in ReadXml gets out of step. I also need to confirm the helper still lets each item run its own IXmlSerializable logic, so nested data such as rail corner points survive. Anything saved in the old format now falls through to Case Else and is skipped, which would load empty lists. I need to check whether such files or stored strings exist before shipping this.

Beyond this class, I should look for any code or test fixture that builds or parses the "ListeXxx" element names directly, because those need updating. I'll also search for other callers of leseListe or schreibeListe before removing them. They are Private Shared, so probably there are none outside this class, but the compiler will confirm. Subclasses that override WriteXml or ReadXml and call the base should still work, since the base signatures stay the same.

A test should round-trip an instance with every one of the ten lists filled, and check that counts and a few item fields come back unchanged. It should also include at least one empty list, and pin down whatever the helper does with a Nothing list. A second assertion on the written XML should check for the "ArrayOf" wrapper names, so a silent change in naming is caught. Finally, ID and BreiteDachkonstruktion_cm should be checked to come through unchanged alongside the lists.